The minor-age purchase window posts requests to the buy menu using the menu's state numbers (eStatusID) where the menu expects request IDs (eRequestID). Continuing, opening the terms window, and cancelling can therefore be taken by the buy menu as the wrong action. The menu should receive the intended request each time, so the minor purchase flow behaves correctly.

Right now AppBuyAgeMinorWin sends AppRequestInfo requests to AppBuyMostMenu.REQUEST_NAME, and the value it passes is a cast of AppBuyMostMenu.eStatusID. It uses End when the purchase goes on, TermsUseWin to open the terms window, and EndBackMenu on cancel. The menu reads that number as a request ID. Unless the two enums happen to line up, the menu runs the wrong handler or none. This is a mix-up between the menu's internal state numbers and its request contract. The fix is to pass the matching eRequestID members instead: StartBuy, ShowTermsUseWin and CancelAgeMinorWin. Sending the menu's eStatusID values or adding a translation table would keep the same hidden coupling, so I won't do either.

The same mistake probably sits in the sibling senders. AppBuyAgeErrWin passes eStatusID.OK and AppTermsUseWin passes eStatusID.TermsBackMenu, and AppBuyBusinessFlow uses request names that are unclear. All of them need to move to the eRequestID names the menu actually handles, and I still need to check the menu's request switch. A test should confirm that each of the three actions delivers the expected request ID and that the window returns to Hide afterward.